The scoring from the electronic chest protector (peto) works backwards. Minpetos is meant to be the minimum hit power that earns a point. Today, though, a hit scores only when its power is at or below that minimum. Strong hits are ignored and weak ones count.

There is a second fault. A full-power "A,100" or "R,100" message is read as a power-10 hit, so only the first light comes on. Whether it scores is then judged against 10, not 100.

For both the blue (A) and red (R) protectors, a hit should score when its power reaches Minpetos. The light bar should show the power that was actually reported.

When a peto message arrives, the handler matches text in rtbMonitor against "A,10" through "A,100" for blue and "R,10" through "R,100" for red, but only while Estadocombate is "iniciado". The matching branch clears the monitor and lights the cumulative Disazul or Disred bar up to that power. It then calls Maspuntoazul or Maspuntorojo only if CUInt(Minpetos) >= the branch's number. That comparison is the wrong way round. With Minpetos at 30, a 20 or 30 hit scores and a 40 hit does not. The comment inside the blue "A,10" branch states the same inverted rule, so it has to change with the code.

The second bug comes from the matching itself. InStr is a plain substring search, and "A,100" contains "A,10". The "A,10" branch comes before the "A,100" branch in the ElseIf chain, so a full-power message is caught early. It lights only Disazul1, checks the threshold against 10, logs as a 10, and the later branch never runs. Red has the same issue with "R,10" and "R,100". As far as I can tell, no other code overlaps this way: "A,20" through "A,90" are not prefixes of any other code.

For the comparison, I flip each test to the branch's number >= CUInt(Minpetos) in all twenty branches. I keep the CUInt conversion and its position. The comment warns that a non-numeric Minpetos throws InvalidCastException and a negative one throws OverflowException. That happens after the monitor is cleared and the lights are shown, but before the point and the log entry. I do not want this change to alter when or whether that throws. For the prefix clash, the least invasive fix is to add a guard to the two "10" branches: InStr(rtbMonitor.Text, "A,100") = 0, and the same for "R,100". Then the message falls through to its own branch. I could reorder the chain so the "100" branches come first, or parse the number after the comma. Either would touch far more of this long, repeated block, and the guard is easy to check by eye.

Two edge cases follow from the new rule. A Minpetos of 0 makes every reported hit score. A Minpetos above 100 means no hit can ever score, though the lights still show. There is also a rarer case where the monitor text holds both a "10" and a "100" message from the same side at once. The guard then skips the "10" branch, and the "100" branch handles it. The lone 10 pulse is lost in that case, which is probably acceptable since the whole text is cleared anyway.

Nothing else in this file should need to change. The logging through AdaptadorEjercicioArbitros and the Diagnostico lights stay as they are. Whatever configures Minpetos probably deserves a look, to make sure its label describes it as a minimum power.

A test should set Minpetos to a mid value such as 30 and feed "A,20", "A,30" and "A,100". It should assert that 20 lights two bars without a point, that 30 scores, and that 100 lights all ten bars and scores once. The same checks should run on the red side with "R,100".